In LikeButton, the field holding the Android store URL prefix is misspelled as "makret". It works, but the typo makes the code harder to search and read, and it stands out beside the iOS and Windows Phone field names. Please fix the spelling without changing behaviour.

LikeButton keeps three store URL prefixes as private string fields: android_makret_app_url, ios_market_app_url and wp_market_app_url. It picks one in a switch on GetPlatform(), and case 0 appends app_alias to the Android prefix. The only problem is the misspelled field name. Its value, "market://details?id=", is spelled correctly, so the URL that gets built is already right. Renaming the field to android_market_app_url matches the other two names and changes no behaviour.

Since the field is private, it can only be referenced inside this class. The declaration and the case 0 assignment are the only uses I know of, and both need the new name. Because it is a plain private field and not serialized, no Unity inspector data should depend on the old name, though I'll check the class once more. A test, if there is one, should confirm that platform 0 still produces "market://details?id=" followed by app_alias.